The field getters in the `NativeHeap<T, U>` wrapper and its nested node type are hard to read. Each computes a pointer to native field storage, but the local is called `value` in some and `intPtr` in others. Each also piles up casts that do nothing, such as wrapping an already-pointer-sized result in `IntPtr` before casting to `byte*`, or passing through `void*` before the final pointer type. I want these getters tidied into one consistent, readable form. Every getter must read exactly the same native memory as today, so nothing that depends on these values changes.

Each getter here does the same thing. For `_allocator`, `_comparator`, `Item` and `TableIndex`, it takes the boxed object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and casts it to `byte*`. It adds the offset from `il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_*` and stores the sum as an `IntPtr`. The comment on `_allocator` says why the raw boxed pointer is right: field access applies the offset to the boxed object itself, while method calls pass the unboxed address. From the stored pointer there are two paths. Unmanaged fields (`Allocator`, `int`) are read by direct dereference. The generic fields (`U`, `T`) go through `IL2CPP.PointerToValueGeneric` with `isFieldPointer` set to true.

The cost is readability, not behaviour. The local is named `value` in two getters and `intPtr` in the other two. Neither name says what it holds, which is the address of the field's storage. `value` is actively misleading in a getter whose job is to return a value. I'll call it `fieldPointer` everywhere. That fits the `isFieldPointer` argument and the comments that already talk about field storage.

The casts are the other clutter. `Il2CppObjectBaseToPtrNotNull` probably already returns `IntPtr`, so the extra `(IntPtr)` before `(byte*)` does nothing. I should confirm its return type before dropping that cast, because if it returned something else the conversion would matter. In the dereferencing getters, the `(void*)` step between `IntPtr` and `Allocator*` or `int*` is also needless: C# converts `IntPtr` explicitly to any pointer type, so `*(Allocator*)fieldPointer` reads the same address. I considered going further and keeping a raw `byte*` local to skip the `IntPtr` round trip. I'm not doing that, because the generic getters hand an `IntPtr` to `PointerToValueGeneric`. Keeping one `IntPtr` local in all four getters keeps them uniform.

The edge cases all hinge on keeping the arithmetic identical. The offset must still be added to a `byte*`, so it counts in bytes. The `(int)` cast on the offset must stay. The boxed pointer must still be used, not an unboxed one. The `true, false` arguments to `PointerToValueGeneric` stay as they are. The setters, their comments, and the method-call paths that pass unboxed addresses are outside this cleanup and stay untouched. Nothing else needs to change with it, since no signature or public member moves.

Because this is meant to change nothing at runtime, the useful test is a round trip against live objects. Construct a heap, set the allocator through its setter, read it back through the getter and compare. Do the same with a node's `TableIndex`. Then check that `Item` and the comparator come back as the instances stored natively. If those reads match what the code gave before the cleanup, the offsets and pointer handling are still correct.